When an admin has no session but carries an "adminserveraccount" cookie, a corrupted or stale cookie that cannot be decrypted throws straight out of the page. It should instead go through the same failure handling as a failed relogin, so a broken cookie doesn't break the page.

Right now, when the "adminserveraccountid" session is null and the cookie exists, the code calls Security.AESDecrypt on the cookie data and then Security.AESEncrypt on the result plus DateTime.Now. Both calls run before the try block. Only the Http.Request to login.ashx?_action=relogin and the handling of the reply sit inside it. If the cookie was tampered with, truncated, or encrypted with an older adminserverkey or adminservervector, the decrypt probably throws. That exception never reaches the catch, so the page errors out.

The smallest fix is to move those two statements inside the existing try. They then share whatever the catch already does, presumably clearing the cookie. A second try/catch just for decryption would duplicate that cleanup. Nothing outside the try uses data or reloginData, so narrowing their scope is harmless. The same pattern appears in several other pages for both the admin and user server relogin, and each needs the same move. A test should give a malformed cookie value and check that the page renders and falls through to the failure path rather than throwing.